In the mission list menu, clicking a slot past the last mission can make the click handler read one entry past the end of the shown mission data, which probably throws an out-of-range error. Such clicks should just be ignored instead of failing.

Two click handlers in GUIMissionListMenu turn a visible slot into a data index by adding m_FirstCachedItem to clickedIndex. They then bail out if dataIndex is below zero or greater than m_ShowData.Count. That upper bound is off by one. When dataIndex equals the count, it passes the check even though the last valid index is Count minus one. The later access into m_ShowData then probably fails. This case is easy to hit: a slot just past the final item, or a list with fewer entries than there are visible slots.

The fix is to reject dataIndex when it is greater than or equal to m_ShowData.Count, in both places that share the pattern. I am keeping the early-return guard rather than clamping the index, because clamping would quietly select the wrong mission. A test should click the slot whose computed index equals the count, with an empty list and with a full one, and expect nothing to happen. It should also confirm that the last real item still responds.